The send-step handlers compare the server's TransactionStatus against bare numbers, 0 and 7. A reader cannot tell what those values mean. The same literals recur across several panels, so a change in one place is easy to miss in the others. I want the checks to read by meaning, with the same behaviour as today.

In SendDocumentCheck, the Document response handler moves to the next panel when TransactionStatus is 0 or 7. Any other status goes to the failure path. A second handler in the same class re-registers the listener for Document. It then goes to the search voucher panel only when the status is 0. The meaning is clear only to whoever knows the protocol: 0 is plain success, and 7 is probably success with a warning. SendOBUDiagnostic, SendSurvery, SendOBUPosition, PanelSwitch and LoginScene repeat the same magic numbers.

I'm replacing the literals with named values on ServicesManager.TransactionStatusTypes: RESULT_OK for 0 and RESULT_OK_WITH_WARNING for 7. Putting them there keeps one shared definition. Private constants in each class would just copy the numbers around. The conditions must stay the same. The search voucher branch still accepts only RESULT_OK, not the warning status. The named values need the same type as TransactionStatus so the comparisons still compile, and their values must be exactly 0 and 7. A test should confirm that 0 and 7 advance, that only 0 reaches the search voucher panel, and that other statuses take the else path.